Some scene objects are found by code through their name or tag instead of a serialized reference: the lobby's manager and the week and special battle managers. The scene table does not record them, so renaming or retagging one in a scene breaks the lookup with no warning. The table should list them.

Register now walks the table's rows. It resolves the holder and target class names with Find, and for scene links it calls SceneManager.Link with the scene, the holder, the field name and the target type when both types resolve. Class names that fail to resolve end up reported in the "not in the build" warning, probably through Find. Nothing in the table covers objects that a holder locates at runtime by a string. In "02 lobby" LobbyScene finds an untagged object called "manager". In "09.2 week battle" and "10.2 special battle" the battle managers find "battle manager" by the "Battle Manager" tag.

These are not typed references, so I won't force them into the link rows. I'll add a separate table of scene, holder, object name and tag, using null for untagged. For each row whose holder resolves, Register calls SceneManager.Name, which needs to exist on SceneManager and check or record the name and tag. A holder that doesn't resolve is skipped the same way links are. A test should check that the three rows register, that the lobby row keeps a null tag rather than an empty one, and that the battle rows require the exact tag.